Several local variable names in the Bone Spire code are unclear or inconsistent. One is snake_case in C#, and others carry stray numeric suffixes or misleading words such as `wornMachine` and `xmasLocalItemText`. Renaming them to plain, descriptive camelCase would make the code easier to read, with no change in behaviour.

In the icon loader of `SpireThumbnail`, the asset path built from `BoneSpirePlugin.AssetDirectory` and `name + "-icon.png"` is held in `icon_path`. That snake_case name clashes with the camelCase used in the other locals. The path is used twice: once for `File.ReadAllBytes` and once as the message of the `InvalidDataException`. I'm renaming it to `iconPath`, and both uses have to follow. The exception message still carries the same path string, so any logging that reads it stays the same. I'm not touching the `Icons` cache, the texture setup or the sprite pivot.

I'm doing the same pass in the other files so the naming stays consistent. `wornMachine` becomes `wear`, `stand2` becomes `itemStand`, `source2` becomes `other`, and `xmasLocalItemText` becomes `action`. I'll check that none of the new names shadows an existing field or local in its scope. Since this is a pure rename, the only check needed is that it compiles and the icons still load.